The component-model types that the detectors rely on, such as IScoring, are now published under the Lorvitor namespaces rather than BraneRix.ComponentModel. ScoringContext still refers to the old namespace, so it no longer compiles against the current framework. It needs to build against the current packages.

ScoringContext imports BraneRix.ComponentModel. It also writes the fully qualified BraneRix.ComponentModel.IScoring for its m_scoring field and for the GetScoring and SetScoring signatures. Period, Periods and SignalType probably come from the same namespace through the using directive. Now that the component model lives under Lorvitor, all of those references break. The fix is to point the import at Lorvitor.ComponentModel and to rewrite the three qualified IScoring references to match. I also add Lorvitor.ApplicationModel, because the sibling detector and phase files all pull in that pair together. Some types this code depends on may have moved there.

I could drop the full qualification entirely, but I keep it. It probably guards against an IScoring name clash, and keeping it keeps the change mechanical. Other files also change: some phases gain a ScoredMarkers override and a settings class uses new override names. The real check is that the whole assembly builds and that scoring still passes through the context unchanged.